When a collection event is allocated together with its linked report ids, reading the CE's report list back is not covered by any test. A regression could drop or corrupt those ids without notice. I want a test proving that a CE created with one linked report returns exactly that report id.

Only a test is being added, so the behaviour I care about is already in the engine: EngAPI.M_CE.alloc_and_set takes a ceid and a TCE_INFO, and get_rp_list fills a uint array by ref and returns a count. Nearby tests cover reports and traces, but nothing checks that the rpid_list given at allocation survives into what get_rp_list returns. Whether alloc_and_set copies rpid_list or only trusts rp_count still needs a look. The test pins that down either way.

I start from a clean state with EngAPI.Create_Var, as I expect the neighbouring tests do. I build a TCE_INFO with ceid 7, rp_count 1 and a single report id 15792. That value is larger than a small integer, so truncation would show. Allocation should return a non-negative result. get_rp_list for CE 7 should report a count of 1, and the first id should be 15792. I start with a null array so the method has to allocate it.